When a projectile hits an enemy that stops bullets, it is taken out of the level's projectile list but still hits other overlapping enemies in the same update, and can still hurt the player. A stopped projectile should stop acting at once, so each stopped shot lands only one hit.

Right now the flame's update walks every actor in `currLevel.actors`. When a target has `bulletStop`, it calls `currLevel.projectiles.Remove(this)`. That only drops the flame from the list. The loop keeps going, so a second overlapping enemy still takes damage. The player check after the loop also still runs, so a flame that is already gone can hit the player that frame. The object already carries a `usable` flag, so I'll clear it next to the removal. I'll then add `usable` to the loop condition and to the guard in front of the player check.

I'd rather do that than `break` at the removal. The same iteration still runs the "TP" skill handling for the enemy that was just hit, and that should stay. The player check needs the flag either way. Targets without `bulletStop` must still let the flame pierce, as the comment says. The other projectile classes have the same loop shape and get the same treatment. A test should check three things: a flame over two enemies, the first with `bulletStop`, damages only the first; the player is not hit in that frame; and non-stopping targets are still all hit.